The XAML-writing code for the hidden metadata panels (toggles, canvas items, text boxes, sorts, drillthrough links, image maps, document map, resources) is hard to read and review. The shared markup fragments it writes are called bytes0 through bytes9, so each write says nothing about what markup it emits. Two of the loops also name their loop variable differently from the others for no clear reason. I want these names to describe what they hold, so the markup each block produces can be seen without looking up the fields. The rendered output must stay exactly the same.

The method builds a UserControl by writing UTF-8 bytes straight to NameStream. Each hidden StackPanel (Toggles, CanvasItems, TextBoxes, Sorts, DrillthruLinks, ImageMaps, DocumentMap, Resources) follows the same pattern. For each dictionary entry it writes an opening fragment, a prefixed key with dashes removed, the attribute opener, the value and the closing fragment, and then it closes the panel. The fragments are static byte arrays defined near the bottom of the class. Because they are called bytes0 to bytes9, reading a line like "Write(bytes3 …)" means scrolling down to learn that it is the `" Text="` opener.

I will give each array a name that says what it holds. bytes0 becomes textBlockStart, bytes1 namedTextBlockStart, bytes2 tagAttributeStart, bytes3 textAttributeStart and bytes4 textBlockEnd. The two MIME strings become jpegMimeType and pngMimeType, bytes7 becomes stackPanelEnd, and the two Canvas position openers become canvasLeftAttributeStart and canvasTopAttributeStart. Read together, the names show the element structure. For a bookmark that is a TextBlock with Canvas.Left, Canvas.Top, Text and then Tag. For a resource it is a named TextBlock with Tag (the MIME type) and then Text (the base64 data). I also rename `_key` to `key` in the Sorts and ImageMaps loops to match the other loops.

The code itself suggests another option: drop the cached arrays and write literal strings through Encoding.UTF8.GetBytes at each call, as the StackPanel opening lines already do. I'm not doing that. The arrays exist so the repeated fragments are encoded once instead of once per dictionary entry, and this work only aims at readability. Pulling the per-entry pattern into a helper would also cut repetition. But the DocumentMap and Resources blocks differ from the others in attribute order and content, so a helper would need parameters that could hide those differences. Renaming keeps every byte and every write in place.

The main risk is swapping the wrong array at some call site and quietly changing the markup. I need to check each mapping against the literal contents. A few are easy to mix up: tagAttributeStart versus textAttributeStart, and the two Canvas fragments, where only the Top one starts with a closing quote. The DocumentMap block writes textBlockStart, which ends in a space, and then canvasLeftAttributeStart, which begins with one. That byte sequence should stay exactly as it is, because this work is only a rename. The Resources section writes stackPanelEnd twice at the end, and both writes stay. For the `_key` rename, C# rejects a loop variable that shadows a local in an enclosing scope. The other loops already use `key` in sibling foreach scopes, so probably nothing conflicts, but the compiler will confirm it.

The static fields are private to this class, so the renames should stay inside this file, though a quick search for the old names across the project is still worth doing. Other files are getting the same naming cleanup. The subreport adapter's pattern variable and GUID local get clearer names, the adapter factory uses the Adapters namespace import instead of fully qualified names, and the XML encode and decode helpers lose their unneeded temporaries. All of these keep behavior unchanged.

A test should render a report that fills every panel type. That means toggles, canvas items, text boxes, sorts, drillthroughs, image maps, bookmarks and both JPEG and PNG resources, plus one resource of another MIME type to cover the else branch. The test should assert that the produced stream is byte-for-byte identical to the output before the rename. Comparing the whole stream, not just parsing the XAML, catches any swapped fragment, including whitespace and attribute order.